The model comparison dialog only knows about its own inputs: prompt, at least two models, and a judge. When the host screen cannot start a comparison right now, the dialog still looks ready to go. The user should see why the start is held, and be unable to start until that clears.

Right now `Problem` in ModelCompareDialog is built only from local state. It asks for a prompt if `_question` is blank, asks for at least two models if `_selected.Count < 2`, and asks for a judge if `JudgePick` is null. Otherwise it returns null. The dialog has no way to learn that the parent is the one blocking the start. That is probably the case while something else is running on the destination. The queued-messages "Steer now" button is being held for the same kind of reason.

I'll add a nullable string parameter, `StartBlockedReason`, that the parent fills in, and put it first in `Problem` with `??`. The parent's reason then wins over the local checks, and both are shown and gated the same way. I'm not adding a separate disabled flag, because a bare boolean would hold the start without telling the user why.

The callers that render this dialog still need to pass the reason; that needs checking. A test should pin down two things. With a reason set, that text is shown and the start is held even when the form is otherwise complete. With it null, the existing messages still appear in their current order.